UI layout code is cluttered with explicit casts wherever a plain number or literal is passed as a layout value: popup widths like (U)520, button widths like (U)140 or (U)200, and asset keys wrapped as (Prop<string>)"splash.btn.green". These casts add noise, make window definitions harder to read and write, and are easy to forget when adding new screens. Plain integers, strings and booleans should be accepted directly wherever a size, asset key or visibility flag is expected. Layouts must render exactly as they do today.

Today every call that needs a layout size spells out the conversion by hand. The popup builders in this file pass (U)520 as the SimplePopup width. The resource rows pass (U)150 to Txt.AccentLeft. The mission and collection buttons pass (U)140 to the Btn helpers. GetNowhere passes (U)84 as the height of X.ImgSliced. The same habit appears across the other window classes, in Width() overrides returning (U)500 and in button widths of (U)200, (U)160 and (U)240. Asset keys are wrapped as (Prop<string>), and the Light area's default visibility is written (Prop<bool>) true.

The casts are there because the compiler currently does not turn an int into a U, a string into a Prop<string>, or a bool into a Prop<bool> on its own. That is the real fix: these conversions should be implicit, so each call site can pass the literal. I need to check which conversions already exist on U and Prop<T> and add any that are missing, before I strip the casts. Some of them may already be implicit and the casts simply redundant. Removing the casts one site at a time and leaving the types alone would not build.

Another option is to add int and string overloads to SimplePopup, the Btn helpers, X.ImgSliced and the rest. I reject that. It doubles the API surface, and every future helper would need the same overloads. Implicit conversions on the value types fix every caller at once.

Overload resolution is the main risk. X.ImgSliced in GetNowhere takes 84 followed by 12, 0, 0, 0, which are probably padding ints and not U values. Once int converts implicitly to U, I have to make sure no overload becomes ambiguous and none is silently picked in place of the intended one. Nullable defaults need care too. Light takes U width = null and resolves it with width ?? U.Parent. It also resolves show ?? true, which needs bool to convert to Prop<bool> for the null-coalescing expression to type-check. In TextInput the ternary loses its (XObj) cast, so I need to confirm that Txt.Normal and Txt.Accent give the conditional a type MapNode accepts. Casts that are still needed, such as (L)_amount in the purchase window, stay as they are. I am only dropping the ones the new conversions make redundant.

The cleanup is wide. Besides this file it covers the info, error and purchase windows, the food and no-rubies shops, the config screen, the Area.Light alias, and the Btn aliases (AlwaysGreen, AlwaysBlue, the enabled and tooltip variants, the cost button, TextInput and WatchVideo). Other call sites with the same casts probably exist and need a look. Leaving a few casts behind would still compile, but finishing the sweep keeps the style consistent.

To verify, the build must succeed with no new ambiguity errors. A small test should check that an implicitly converted int gives a U equal to the old explicit cast. Strings and bools converted to Prop<string> and Prop<bool> should likewise match their cast forms. Finally, I want to open a few popups and confirm the widths are unchanged, for example 520 for the skill and mastery popups and 500 for the simple message windows, and that buttons keep their widths.